When a music download fails, that track stays on the pending-download list and keeps coming back. Also, animations that are missing locally get queued with a zero value, unlike other entries. Failed downloads should leave the pending list, and missing animations should be queued with the right value.

In the download completion handler, the success branch calls DownloadMusicOK and SendAppendMusicID for m_MusicData. When bDownloadError is set, it goes straight to OnDownloadFinish and then DownloadOne. Nothing takes the failed item out of MusicMgr.Instance.m_lstNeedDownload, so it stays listed as needing a download. Probably it gets picked up again or keeps a later check waiting forever. I'll add an else-if that removes m_MusicData from m_lstNeedDownload when it is non-null. The null guard covers a finished entry that carries no music data. The removal goes before DownloadOne so the next pick doesn't see the failed entry. I'm not retrying here; a retry policy would need a limit, and none exists in this code.

In the two loops that gather missing female animation IDs, the value stored in mapAni is 0. The ContainsKey guard stays as it is. I'll store 1 instead. I still need to look at how the consumer reads that value, since 0 probably reads as "not needed" or as a count that never starts. A test should force a failed download and check that the entry leaves m_lstNeedDownload and DownloadOne moves on. A second test should check that missing animation IDs land in mapAni with value 1.